Some local variables in the Android time-card code have unclear names, such as `enf` for a fetched full schedule and `payrollDetail12` for a payroll detail JSON string. They should get names that say what they hold, so the fetch-and-cache code is easier to read and maintain.

In the schedule search path, the result of `ScheduleFull.GetInstance(_timeCardService.GetScheduleDetailsFull(...))` is stored in a local named `enf`. Its meaning is unclear, and it is passed straight to `tcs.TrySetResult`. A similar problem exists in the payroll sync task. The string returned by `GetPayrolEarningsAndDeductionlList` is called `payrollDetail12`, with a stray numeric suffix, and is later deserialized into `PayCalendarDetail` items. I'll rename them to `fullSchedule` and `payrollDetailJson`, which describe what each holds.

Both are locals, so each rename only touches the declaration and its single use. Behaviour does not change. The service calls, the arguments, `TrySetResult`, and the refresh of the detail table all stay as they are. I'm leaving the misspelled service method name alone. It is part of the service interface, and renaming it would reach further than this cleanup should. No new test is needed beyond confirming that the build passes and that existing schedule and payroll flows still work.